The Game scene's squad setup leaves out several things the leveling work needs. Nothing in the scene drives the survivors' character updates and their pathfinding, and nothing keeps a registry of their targets. Survivors that end up on top of each other stay stuck there. The teleport perk has nothing it can hand to each survivor that fades it out, puts it at the clicked point and regroups the squad. Also, the random-colored background is on the in-game portrait, when it belongs on the roster's selection button. The squad should work correctly under the new perks.

Today the squad builder in the Game scene creates the Squad Regroup tactic, the World Mouse Clicker and the Player Target. It creates no object that carries the shared executers. The survivors have AIPathDD-driven movement and need a target lookup. Those managers probably expect to find one instance of CharacterExecuter, AIPathDDExecuter and CharacterTargetRegistry in the scene. I plan to put all three on a single "Executers" GameObject built next to the regroup. That keeps them in the squad's part of the scene and avoids scattering three separate objects. I still need to check that no other job's builder already creates any of them, since duplicate executers would update the same characters twice.

Survivors already get AutoFightController and the facing component. When several of them path to the same point, such as after a regroup or a teleport, they can overlap and lock each other. I plan to give the survivor prefab DecolideRigidbodies with threshold 1f, so each one pushes apart from a survivor it is stuck on. Putting it on the prefab, rather than on a scene-level manager, keeps it per-character and consistent with how the other handlers are attached. Whether 1f is the right distance needs checking in play. If it is too large, survivors will jitter in tight formations.

The leveling file I am writing adds a teleport power through GiveAllCharactersPrefab with a prefab to hand out. That prefab belongs with the squad, because it ties into the regroup. I will add a private SquadTeleporter helper here. It builds a "Teleporter" prefab with CharacterTeleporter, teleportDelay 1f and activateRegroup true. The power then calls GiveCharactersTargetedPrefab with the clicked point. Since Scenes is a partial class, the leveling file can call this private static helper directly. The alternative, building it inline in the leveling file, would duplicate knowledge of how the squad regroups.

The portrait currently creates a "Background" WeaponImage with RandomCharacterBackground. The random color is meant to tell survivors apart on the roster's Character Selection Button, not in the in-game portrait. I will remove it from SquadPortrait, and the roster builder gains its own background sized 80 by 100. I will reword the portrait's comment so it no longer claims a background, and extend the other comments for the executers and the decollision.

Edge cases: a teleport when a survivor is dead or mid-path. The regroup after teleport must not fire once per survivor in a way that fights the regroup tactic already in the scene. I am not sure how CharacterTeleporter coordinates that, so it needs a look. The regroup object must exist before the teleporter activates. It does, because it is created in the squad builder, which runs before the leveling builder per the Game scene's call order.

A test should pin down the following. The Game scene contains exactly one object carrying the three executers. The survivor prefab has DecolideRigidbodies with threshold 1. SquadTeleporter returns a prefab whose CharacterTeleporter has delay 1 and regroup enabled. The portrait prefab no longer has a RandomCharacterBackground, while the selection button does.